The tests check a document's summary totals (sub total, discount, net price, total VAT, grand total) with five separate assertions, and this is repeated across test classes. I want each test to state the whole expected summary as one compact, readable value. When a total is wrong, the failure should show all five figures at once.

In Job05To10LineTests, the test ends with five Assert.Equal calls, each reading one label through b.Text: lbSubTotal, lbDiscount, lbNetPrice, lbTotalVAT, lbGrandTotal. LineRuleTests repeats the same block. When the first assertion fails, the rest never run, so I only see one wrong figure. The line assertions already follow a pipe-joined style, e.g. "2.0000|28.0000|...". So I'll give Browser a Summary function that joins the five label texts with "|" in that fixed order. Each test then checks one string such as "4,671.00|143.50|4,527.50|231.21|4,705.72".

The label order has to stay fixed and be written in the doc comment, because every expected string depends on it. If a label is missing, Text returns Nothing, and String.Join probably turns that into an empty field, so a failure would still show which slot is wrong. I'm doing a similar cleanup at the same time: the private Status helpers copied into several test classes become one DocumentStatus function in Db.